The teacher API client in TalveLix.Api is being built into the YxFudao_PC program, but it does not fit there. It compiles against the kit's own model and utility types and enum member names, not the program's. It always starts in test mode. Its cookie container is null, so no request carries the login session. In test mode it reads a setting the program does not define. It should build against the program's types, follow the program's Env switch, send the logged-in session cookie, and talk to the same teacher service that TeacherFlatApi uses, in both production and test.

Today TeacherApi keeps two static fields. isTestEnv is hard-wired to true, and cookies is null until someone calls the Cookies setter. ServiceUrl rebuilds the base address on every request. It returns the built-in teacher-service address only when isTestEnv is false; otherwise it returns whatever HFSFD_TEACHER_URL_Test_Use holds, with no fallback. So in the program every call goes to a test URL taken from a setting that probably is not there, and it goes without the session cookie. The file also pulls in TalveLix.Models and TalveLix.Util. It uses the kit's spelling of enum members (ResourceType.NULL, UserType.Student) and fully qualified kit paths for the image folder and CoursewareStruct, and these need checking against the program's own types.

The root cause is that the client assumes its own hosting app. Someone is expected to set IsTestEnv and Cookies, and the test URL is expected to exist in config. In the program, nothing does that. I want the defaults to come from the program: isTestEnv seeded from YxFudao_PC.Global.IsTestEnv(), where only Env "1" means production, and cookies seeded from BaseHttp.Cookies, the shared container that holds the login cookie. Both setters stay write-only and still override for the whole process, so a caller that assigns them keeps working.

For the address I follow TeacherFlatApi rather than adding another test-only setting. The base is SYNEREL_TEACHER_URL, falling back to the built-in address when that setting is empty. In test mode I put "test" in front of the host by replacing "http://" with "http://test", the same way TeacherFlatApi does. That keeps one setting for one service and makes the two clients agree. One caveat: the replace only matches "http://", so an https address would go out unchanged in test mode. I accept that to stay consistent with TeacherFlatApi, but it is worth a comment if anyone later switches to https. Because isTestEnv is read when the type initializes, Env has to be loaded before TeacherApi is first touched. I need to check that Global.IsTestEnv does not depend on something set up later.

For the types, I switch the usings to YxFudao_PC.SynerelApi and YxFudao_PC.UtilityHelper and bind the clashing names with aliases. ProcessResult comes from YxFudao_PC.Model, CoursewareInfo and CoursewareInfos stay on TalveLix.Models, and the judgement and rule types map onto the SynerelApi classes or JObject. That way I don't have to rename them across every method body. The enum members become ResourceType.NONE and UserType.student, which are probably the program's names. The picture cache path moves to YxFudao_PC.Global.g_ImgSavePath. SysSettingBll and CoursewareStruct lose their namespace prefixes, so I have to confirm each still resolves to the intended class and not to an ambiguous one. GetImageMetaListFromCourseware gets ".jpg" as the default for imgext, so callers in the program can leave it out.

The student-side API class has the same three problems. It needs the same treatment: Env-driven test flag, shared cookies, and SYNEREL_BE_URL with the same "test" prefix rule, so it matches FudaoBeApi. Any caller that passed an explicit imgext or set IsTestEnv or Cookies still needs a look, to confirm nothing now fights the new defaults.

A test should cover several cases. With Env "1" and SYNEREL_TEACHER_URL set, ServiceUrl returns the setting unchanged. With any other Env, it returns the setting with "test" inserted after "http://". With the setting empty, it returns the built-in address, prefixed in test mode. The default cookie container should be the same instance as BaseHttp.Cookies. GetResouceList with ResourceType.NONE should leave out the type filter. The courseware image default should produce ".jpg" files.